Event handler lambdas across the portable module's views, view models and serial-port classes use meaningless parameter names such as param0/param1 and the odd v/@as. They should use conventional, readable names so the code is easier to follow and review, with no change in behavior.

In MessageUploadView the Loaded lambda takes (param0, param1), and the four button Click handlers take (v, @as). None of these parameters is read in this file; the lambdas only call view-model methods such as PortableUprecord, PortableSave, PortableExport and DeleteMessage. The names carry no meaning, and @as needs a verbatim escape only because "as" is a keyword. That is noise, not intent. I'm renaming Loaded's parameters to (sender, args) and the Click parameters to (s, e), which is the usual .NET event convention. I'm keeping the lambdas rather than moving to named handler methods, because the closures capture vm and the structure should stay as it is.

The same naming problem appears in MessageQueryView, PortableManageView, the serial-port DataReceived and ErrorOccured defaults, and the BackgroundWorker handlers in the view model. So I'm renaming those too, for consistency. In the worker completion handlers the argument is actually read: param1.Error becomes e.Error. There I need to check that no outer variable named e or s is in scope, because that would be a compile error. The LanguageChanged (a, b) lambda is left as it is here. No new test is needed. A build plus a quick click through each button and the Loaded path confirms that behavior is unchanged.